Turning DataTables into typed entity lists, and lists of entities back into DataTables, does not work at all. The shared entity-property description returns null for every type, and its property accessors ignore what is assigned: the key flag reads true for every entry. Anything built on it gets nothing back. Each entity type should be described once and reused from a cache. The description should cover its public read/write properties in declaration order, which ones carry [Key], and a column type that unwraps Nullable<T>. Callers should be able to skip the cache when they ask to.

Right now nothing in EntityPropColMap_ does any work. Get returns null, and so does the private EntityProp_Register. The EntityPropCol accessors drop their backing fields. Prop and Prop_Type_Col always read null, IsKeyMark always reads true, and every setter throws away its value. A thread-safe typeDictionary is declared but nothing ever fills it. The converters in DataTransform_ and DataTableTransform depend on this list, so they cannot do anything useful until it is real. They map column i to property i and filter on IsKeyMark.

First I make the three accessors read and write their fields. Then EntityProp_Register walks the type's public instance properties and keeps only those that can both be read and written and have no index parameters. A getter-only property like a computed one has nothing a row could set, and an indexer has no column to map to. For each one I store the PropertyInfo. The column type is Nullable.GetUnderlyingType(...) falling back to the property type, because a DataTable column cannot be int?. The key flag comes from IsDefined on KeyAttribute with inherit true. Order matters: reflection probably returns properties in declaration order for ordinary classes, but that is not formally guaranteed. The positional mapping in the converters depends on it, so I still need to check it on the entities we use.

For caching I use typeDictionary.GetOrAdd keyed by the type handle. With nocache set, Get bypasses the dictionary and builds a fresh list, which is what the existing parameter promises. One GetOrAdd caveat: under a race the factory may run twice, but only one list is stored and returned after that. The stored list is mutable and shared, so callers must not modify it. The converters only read it.

Tests should pin down several things. A class with a [Key] int, a string, an int? with an initializer, a DateTime and a getter-only property should yield exactly four entries in order. The key flag should be true only on Id, and Score's column type should be int. Two cached calls should return the same instance, and a nocache call a different one. On top of that I want a round trip through ToTableWithNew and both ToList paths. It should show that ignoreKey and ignoreProps drop columns, and that a null becomes DBNull. It should also show that a DBNull cell or a missing column leaves a property at its constructor value.